Installing the Branched History add-in fails. The setup passes the install folder as targetDir, but the custom action never reads that value, so the install aborts instead of writing the .AddIn file. The install should pick up the folder the setup supplies and point the add-in at it.

The custom action reads its install folder with Context.Parameters["targerDir"]. That key is a misspelling of the one the setup sends, so targetDir comes back null. The comment just above the read already warns about this case: with the wrong key, targetDir is null and Path.Combine throws. The value is only looked up under that one key, so the whole install fails even though the setup passes the right folder.

I will spell the key the way the setup spells it, targetDir, and reword the comment to say that. I will not change the parameter name on the setup's side. The setup, and probably the example host and tests that pass /targetDir=, already use the correct spelling. The addinDir and allUsers handling can stay as it is. A test should run an install with /targetDir set and check that the <Assembly> element of the written .AddIn file is BranchedHistory.dll under that folder, for both the per-user install and the allUsers=1 install.